HtmlPage gets two things wrong today.

First, when a page is loaded from a stream, a multi-byte character that falls across a read-buffer boundary turns into garbage. A long run of Cyrillic text in UTF-8 is enough to cause this. Text read from a stream should match what the same bytes give when decoded in one go.

Second, nested elements with the same tag name get the wrong content. For `<div id=o><div id=i>b</div>c</div>`, the outer div should hold `<div id=i>b</div>c`. The same holds for deeper nesting and for same-named siblings inside a parent.

Both bugs mean lookups such as GetElementById return truncated or wrong InnerHtml.

The stream constructor reads 0x1000 bytes at a time and calls TextEncoding.GetString on each chunk separately. If a UTF-8 sequence starts at the end of one chunk and finishes in the next, neither call sees the whole sequence, so each half decodes to a replacement character. The fix is to make one Decoder from the encoding and pass every chunk through it, since a Decoder keeps partial bytes between calls. Decoded characters go into a char array sized with GetMaxCharCount(0x1000). The loop already ends with a zero-length read, so I can pass flush as true exactly when Readed is 0 and let that last call release anything still held. The stream stays open and unrewound, as before. Doing one GetString over everything would mean buffering the whole stream as bytes first, which this loop is written to avoid.

The nesting bug is in the loop that looks for the matching closing tag. It finds the next closing tag (CandidatePos) and the next opening tag of the same name, and both searches start from Offset. When the opening tag comes first, it sets Offset to CandidatePos, the start of that closing tag, not its end. On the next pass the closing search probably finds the same tag again, and the opening search starts past it, so the inner opening tag is never paired with anything. The outer div then ends at the inner `</div>`.

The fix is to track opening tags with their own position, OpeningOffset. It starts at TagEndPos and moves past each opening tag that gets paired. Offset moves past the paired closing tag using CandidatePos plus TagClose.Length. Each nested opening tag then uses up exactly one closing tag. This covers three levels of nesting and also two sibling divs inside a parent. Sharing one offset cannot work: after a pair, the opening tag sits before the closing one, so a search starting from the closing tag's position has already gone past it. Self-closing tags are outside this loop, and the MaxPos fallback for a missing closing tag is left as it is, so neither should be affected.

For tests, I want a stream of 3000 'я' characters inside a paragraph, so some 2-byte sequence falls across the 4096-byte boundary. Its InnerHtml should equal the original string. I also want exact InnerHtml checks for outer and inner divs in the simple nested case, the three-level case and the sibling case.